In WeightLifter, the two property getters that scale the initial balance torque and the balance acceleration coefficient by difficulty level keep their multiplier in a local called `num`. That name says nothing about what the value is, so reading or tuning the silver and gold balance behaviour is harder than it should be. Give it a descriptive name and leave the behaviour unchanged.

Both getters follow the same pattern. They start a local float at 1f. When AthleticEvent.manager.isBoostActive is false, they switch on AthleticEvent.manager.level: case 0 sets 1f, case 1 takes the silver field, and the default takes the gold field. The result is then multiplied into WeightLiftingVariables.manager.initBalanceTorque in one getter and coefAccBalance in the other. The local is a per-level coefficient, but it is called `num`, which hides that. I am renaming it to `levelCoef` in both places so the two getters read the same and say plainly that the value is a level multiplier.

I am deliberately not pulling the duplicated switch into a shared helper, and I am not changing the redundant case 0 assignment. Either would alter structure in a task that should stay a pure rename, and keeping it a rename keeps the review trivial. The default of 1f while boost is active, the level mapping, and the return expressions all stay exactly as they are. Because the local is confined to each getter, nothing else in the class or project needs updating. No new test is needed. Any existing check that the returned torque and acceleration values per level and boost state are unchanged still covers it.